Reading the meter's time gives the wrong date on machines whose culture puts the month first, such as en-US. A meter set to 3 February comes back as 2 March. The date read from the device should be the same whatever the host's regional settings are.

Both places that read the meter's time build the string cad and hand it to DateTime.Parse. That call uses the current culture. The string itself is day first, probably built from the device fields as day/month/year hour:minute:second. Under en-US the parser swaps day and month. When the day is above 12 the parse throws and the catch block takes over. When it is 12 or less and differs from the month it silently gives a wrong date, and that is the worse case. I will parse with a fixed format and the invariant culture instead. The format is "d/M/yyyy H:m:s", so single-digit parts without padding still match.

I need to confirm that cad really has unpadded parts, a four-digit year and a 24-hour clock. If the fields are zero-padded, the single-letter specifiers still accept them. Any mismatch will now throw into the existing catch rather than misread. Both call sites, fechahora and date, need the same fix, plus a System.Globalization import. The test should switch CurrentCulture to en-US, read the time again, restore the old culture, and check that the date is unchanged.